Ctrl combinations from the on-screen keyboard arrive as the wrong shortcut: Ctrl+C, for example, acts as if Shift were also held. Also, switching to the companion keyboard should not close this keyboard when the companion fails to launch, or the user is left with neither.

When BtnControl is checked, Alphabate sends "^" plus button.Text. The letter keys probably show uppercase captions, and SendKeys treats an uppercase letter as Shift plus that letter, so the chord becomes Ctrl+Shift+key. Lowercasing the text before prefixing "^" gives a plain Ctrl chord. The Caps/Shift branch and the one-shot clearing of Ctrl stay the same. A test should check that Ctrl plus a letter key sends "^" and the lowercase letter.

The switch handler calls StartOSK and then StopOSK with no check between them. Per the comment, StopOSK can end this process, so a failed launch leaves no keyboard on screen. I will use StartOSK's result, which needs to be a Process; I still need to check its signature. I will call StopOSK only when that process has an Id. Reading Id throws InvalidOperationException when no process is attached, so a small helper catches that and returns false. Checking HasExited instead would throw the same way, so this is no simpler. A null result would still throw, so whether StartOSK can return null needs a look. A test should show that a failed start does not lead to StopOSK being called.